When a payment method is saved, the list of Cydaro branches it syncs to should hold exactly the branches the user ticked in the branch list. Today the stored value may not match the visible selection, so the payment method syncs to the wrong set of branches.

On save, the form fills obj.FormaPagamentoForSyncIntVirgula from cbListFilialCydaro.getSelectedFromListInt(), which probably builds a comma-separated string of selected branch ids. Then FormaPagamentoBLL.saveAndValidePermissaoLogTransaction persists it. The helper's default behaviour suits other screens, but probably not this one. A likely case is an empty selection that gets turned into a fallback value instead of staying empty. Other screens probably rely on that default, so I don't want to change it for everyone.

My plan is to give the list helper a boolean parameter whose default keeps today's behaviour, and pass false here so this form gets the literal selection. Every existing caller elsewhere still needs a look, to confirm it keeps the old result without changes. Edge cases are no branches ticked, one branch, and all branches. A test should pin down that the saved string equals exactly the ticked ids in each case. It should also check that callers using the default see no difference.